Nothing in the tests checks the fish population rules. Out-of-range factors should be clamped. Save items should cap the level factor. A harvest after a primary decrease should leave the level factor as it was. A reset should restore full stock. Without a test, save and load or respawn behaviour can regress unnoticed.

LevelPopulation takes a level factor and a secondary factor in its constructor. FishPopulationSaveItem carries a level and both factors for saving. I need a test that pins the expected behaviour. Given 1.5 and -0.5, the factors should clamp to 1 and 0, and RealSecondaryPopulationFactor should also be 0. A save item built with 1.2 should store a level factor of 1 and keep 0.4 as it is. I still need to confirm the constructors actually clamp and do not just copy the values.

Next, the sequence of DecreasePrimary followed by HarvestSurvivingPopulation with an empty actor array should leave LevelPopulationFactor at 0.3. I'll check that an empty harvest doesn't divide by zero or touch the factor. ResetPopulation should leave NumMaxFishes at 0 and both factors at 1. I'll run the test through Isolated.Run like the neighbouring tests so shared state stays contained.